When a WIF update fails, for example because the controller refuses the image, no reconnect arrives. The wait window then stays open and every tab stays disabled, with no error shown. A failed update should close the wait window, re-enable the tabs and tell the user it failed.

Right now, clicking the update button disables all tabs and shows a wait window. RunTool runs FlashDumpReader.RunTool on a worker thread, and that call fills in boResult, but nothing ever reads it. The only thing that re-enables the tabs and closes the window is the device-changed event that reports the controller connected. A refused image means no reconnect, so the editor stays locked. I check boResult after the tool returns. On failure, and only if the handle exists, I BeginInvoke back to the UI thread. There I call OnDeviceStateChanged with a connected CalibrationEventArgs, which releases the UI the same way a reconnect does, and then show "Failed to update the WIF file." Reusing that handler avoids duplicating the cleanup logic, and the comment near the tab-disabling loop should mention this second path.

The test writes a 16-byte file that is not the flash size, clicks update, and pumps until the device-info tab is enabled. It then asserts that exactly that message appeared and that no WaitForm remains open. After deleting the file, the existing successful-update path still has to behave as before.